When I open Add Event a second time, the new event quietly picks up values typed for the previous one. For example, an address I never entered shows up in the stored event. Each new event should hold only what was typed for it and leave other fields empty.

In the AddEvent page, Obj is a static Models.Events. The TextChanged and DateSelected handlers fill it, and AddEvent_Clicked submits it. Because every page instance shares that one object, whatever was typed on any earlier page stays in its fields. A second event entered without an address is stored with the first event's address. The fix is to make Obj an instance field. Each AddEvent page then starts from a fresh Events, and untouched fields stay null. Resetting the static object after submit would also work, but it is more fragile: a page abandoned without submitting would still leak its values. The doc comments need updating so they describe the per-page object.

The tests should pin down two things. First, after creating "Expo" with an address, a second event "Solo" that is created without typing an address is stored with a null Address. Second, an event added with no state still shows in the list under an empty title. That second case probably was not reachable before, since the state always carried over from the last event.